The channel loops in the touch, percent, and channel-enable display routines each hard-code a count of 8, even though the device's channel count is already defined elsewhere. If that count changes, these loops will quietly fall out of step with the control lists and the enable array. They should follow the one shared channel count.

InitTouch resets the fore and back colours of each entry in m_TP_LBList. InitPercent sets each m_TP_TBList entry's text to "0". The third routine reads CDefineANSG06.T_MonitorData.ChannelEnable into ChEN and greys out disabled channels. All three walk the channels with a literal bound of 8. The comment says the enable array holds eight entries in the same channel order as the control lists, with index 6 and 7 mapping to channels 8 and 9. CDefineANSG06 already exposes C_MAX_CH_CNT, so I'll use it as the loop bound everywhere. A fresh constant would just be a second source of truth.

The risk is indexing past the end. I need to check that C_MAX_CH_CNT really equals the length of m_TP_LBList, m_TP_TBList and ChannelEnable. If the constant is larger, these loops will throw. Other places in the file that hard-code 8 probably need the same treatment. A useful test would assert that the constant matches each list's count and that all entries get reset.